Each stage controller tags its spawned weapon spheres and bosses with a hard-coded stage number. Here City uses 2; elsewhere it is 7, 4 * 2, or a lane-size expression. Nothing ties these numbers to the stage they stand for, so they are easy to get wrong. Every stage should name its target stage from one shared definition.

In City, when a weapon sphere spawns, its SphereController.m_TargetStage is set to the literal 2. When the boss spawns, it gets SendMessage("SetTargetStage", 2). That 2 means the City stage, but only by convention. Other controllers do the same with other numbers, some written as arithmetic (Skyfall's 4 * 2, Ship's C_LANE_SIZE expression), which hides what stage they mean. Ship's value also depends on a lane-size constant that has nothing to do with stage identity. I'm giving every stage a named id on LevelController (C_STAGE_CITY and the rest) and using those ids. LevelController is probably where stage routing already lives, so that is a better home than a per-namespace constant.

The values must not change. C_STAGE_CITY has to equal 2 and the others must match their old numbers, or clear gems and boss drops will route to the wrong controller. Island's HeliController.m_TargetStage and the Turbin comment mentioning 10 need the same treatment. A test should check that each constant equals the number it replaces.